The test for user right presets stops at the API layer. It fetches the preset levels and checks that each one is classified as its own level. It never exercises the screen a real administrator uses. That screen is FILE > Administrator > User Right Settings: you pick a user, click Modify, choose a preset and Save. If the rights dialog saved the wrong level, or dropped the permissions the preset grants, nothing would catch it. We want a test that drives that whole job end to end for an existing user. It should then check the saved rights themselves.

Today RightsPresetsAreReadAsTheirOwnLevel calls OaApiClient.Rights.GetLevels. It then asserts that the ReadonlyRights, StandardRights, PowerRights and MaxRights user levels satisfy the matching ApiRights.IsUserLevel* checks. That proves the level codes round-trip through the classifier. It says nothing about frmAdminOptApi or frmUserRightsOptApi, which are how rights actually get changed. The other job tests are moving the same way, such as the folder/list test and the console delete/undelete test. They drive real forms with DialogAnswer and AnswerMessages instead of calling API clients directly. So I'll replace this one to match and name it for the job it covers.

The plan is to find bob in ApiServer.Db.Acc.Users, open MainForm() and call DbmainModAdmin.myAdminUserSettings. The admin dialog's answer selects bob's entry in lstUsers, found by matching AccListBoxItem.ItemKey to bob's UserID, then clicks cmdModify and cmdDone. The nested rights dialog checks optAssign2 and clicks cmdSave. I'm taking optAssign2 to be the Power preset, which is what the assertion relies on. I'll stack the messages, admin and rights handlers in one Using so they're all active while the admin dialog runs modally. AnswerMessages covers any confirmation box the save raises.

I'll assert on what the server stored via ApiServer.Api.Rights.Of(bob). UserLevel must equal ApiRights.UserLevelPower(). As a check that the preset's permissions came along too, Contact_GroupDelete and ImportData should both be true, which presumably Power grants. Because this writes shared per-user state, the Finally block removes the bob UserID & "|Rights" entry from ApiServer.Pb.PerUser. That keeps other tests from seeing bob as a Power user. Whether that key is the only place the rights get cached still needs a look.